Three test classes, OnlineTests, RaceTests and ReplayCameraTests, each keep their own private copy of the code that writes a freeplay level file. The file has a "Freeplay,Player" header, an empty line, then rows for a start, two checkpoints and a finish. The copies differ in small ways. The RaceTests copy takes extra blocks, the OnlineTests copy takes a folder and returns the lines, and the ReplayCameraTests copy does neither. If the level format changes, all three must be kept in step by hand. There should be one shared way for any game test to write this level, so the copies cannot drift apart.

The three copies build the same thing. Each writes a header line "Freeplay,Player", then an empty line, then one CSV row per block. A row is 49 fields, all "0" except the eighth (index 7), which holds the block id. The blocks are RaceScene.StartBlock, RaceScene.CheckpointBlock twice, and RaceScene.FinishBlock. The copies create the folder and write the rows to "Freeplay.zeeplevel". Beyond that they diverge. OnlineTests takes a folder, because one test writes to the levels folder and others write a "host" folder for the other player's download URL, and it returns the lines so a test can compare them. RaceTests appends extra block ids after the finish. ReplayCameraTests has no parameters at all.

All three classes already derive from GameTest, so I'll put one protected static method there. It will take the folder plus a params int[] of extra blocks and return the lines, which is the union of what the callers need. Callers that want neither extra just pass LevelLoader.LevelsFolder and nothing more. I won't default the folder to LevelLoader.LevelsFolder. The online tests really do use other folders, and an explicit folder at every call keeps the calls uniform. The method stays static because it touches no instance state.

GameTest currently has no System.Linq import, and Concat and Enumerable.Repeat need it, so I'll add the using. I'll write List with its full name rather than adding another using for a single mention. The file name stays "Freeplay.zeeplevel" because OnlineTests builds its download URL from that name. With no extra blocks passed, the output must match what each old copy wrote: six lines, four of them block rows. The Racing() check counts four children and relies on that. ReplayCameraTests calls the method from two places, so both must change. The now-unused List and Linq usings in the test classes can probably stay, but they need a look.

No new test is needed. The existing race, replay and online tests run through this method and pin the behaviour down. They cover both folder targets and the extra-block path through RaceTests' StartFreeplay(others).